The host's Main scene lacks managers that jobs depend on, including PurchaseManager, GrowableSpawnManager and the MAP analytics managers. Each test therefore adds them by hand, which makes jobs drift from how the game really runs. The host should supply them, and tests should stop patching scenes themselves.

Today the shop test has a helper, AddPurchaseManager, that does session.Add<PurchaseManager>() and then runs frames. The affordability job calls it because the shop's items read PurchaseManager and the host's Main scene has none. Other jobs do the same kind of patching. The growable job adds GrowableSpawnManager. The analytics job adds CyletixTOYManager, CyletixMAPWrapper and AnalyticsManager through BaseViewGame.AddSceneObject. The account fixture defines popups and the tutorial decorator.

I am putting these managers into the host's managers list instead. PurchaseManager goes right after ShopManager, and the list also gains GameSettings, ProfanityFilter, the profile and clan managers, GrowableSpawnManager, and TOY and MAP placed before AnalyticsManager. PurchaseManager gets a GooglePlayPaymentPlatform child so a store platform exists to take purchases. This makes the per-test helper redundant, so I am removing it and its call in TheShopBuysOnlyWhatThePlayerCanAfford. Keeping the helper would add a second PurchaseManager. Each test should still pass, and it should show that the instance comes from the host.